The bank receipt form for atta parties only works against the GST atta invoices and their receipts. The mill also needs to take bank receipts against non-GST atta invoices. It also needs to record money coming into its own bank accounts, either cash deposited or NEFT/RTGS from any party, and transfers between its own accounts. All of these should look and post like the existing form. Building separate copies of the form would duplicate the voucher and ledger posting and let them drift apart. The existing GST receipt form must keep working exactly as it does now.

This form hard-codes its two tables everywhere it touches invoices. BankDeposit_Load fills the buyer list from SaleMasterATTAGST. recFrom_SelectedIndexChanged builds the due-invoice list by unioning the summed ReceAmt from SaleMasterATTAReceGST with NetAmt from SaleMasterATTAGST. cNoDue_SelectedIndexChanged reads the invoice row and the received sum. save_Click inserts the receipt row, dele_Click deletes receipt rows by VNo, and Button1_Click lists a buyer's receipts. On top of that, save_Click is Private and BankDeposit_Load cannot be overridden, so nothing can reuse the form with different behaviour.

The non-GST atta receipt is the same form over a different pair of tables. Plain bank receipts and own-account transfers are the same screen without the invoice part. So I want a base that a subclass can point at other tables and whose load and save steps it can replace. I will add two protected fields holding the sale and receipt table names, defaulting to the GST pair, and build every one of those statements from them. A constructor parameter looks tempting, but designer forms want a parameterless constructor. Subclasses can simply assign the fields in their own New, which runs long before Load fires at Show. That means they must assign the fields, not redeclare them with Shadows, or the base code would still read the GST names. Copying the form is the other obvious route, and I reject it because it would duplicate VoucherSave and the ledger posting.

save_Click becomes Protected Overridable and BankDeposit_Load becomes Overridable. Both keep their Handles clauses in the base. In VB the base Handles still wires the event, and virtual dispatch sends it to the override. Overrides in subclasses must therefore not repeat Handles, or the handler would run twice. The new receive-into-bank and transfer forms override both, and they hide Panel3 since they carry no invoice.

The edge cases come from shape assumptions. The receipt insert is positional, with six parameters and a trailing empty string. cNoDue_SelectedIndexChanged takes column 1 as the invoice date and column 21 as the tax. The non-GST sale and receipt tables probably share that layout, but I still need to check column 21 there before relying on it. The union query still concatenates the invoice number into the SQL as before, and only the table names change. dele_Click will now delete from whichever receipt table is set. For the plain deposit and transfer forms, which never insert receipt rows, that delete probably just matches nothing. I still need to confirm that their delete path goes through here sensibly.

Beyond this file, the subclasses need BankLedger and PostVoucher to reach the same shared helpers, such as LedgerId, VoucherSave, idno, vno and dAmt. BankMaster has to exist for the account lookup. The new forms also need menu entries, and a non-GST subclass has to set both fields to the non-GST names.

A test should pin down several things. The GST form still lists buyers, due invoices and received sums from the GST tables, and it saves and deletes receipt rows there. A non-GST subclass reads and writes only its own pair. An overridden save_Click runs once, and the base save does not also fire. Deleting a voucher removes receipt rows only from the configured table.